Saving FOSQ, short FOSQ and ESS questionnaires, and loading a patient's mask prescription, can mix up data between users when requests overlap. The facade holds one shared business object for each of these for the whole application, so one request can set or load data that another request then saves or returns. The result can be a questionnaire stored for the wrong patient, or a mask prescription from another patient shown or used. Each call should work only on its own data, whatever else runs at the same time, because this is patient clinical data.

Right now the facade keeps _fosqBO, _shortfosqBO, _essBO and _maskPrescriptionBO as plain static fields, each resolved once from DIContext when the class loads. The save methods assign the incoming questionnaire to the object's Data and then call Save(). The mask prescription method calls LoadByPatientID and then reads Data back. Those are two separate steps on one object that every thread shares. If two requests interleave, one request's Data can be overwritten before the other calls Save(), or before it reads the loaded prescription. Nothing locks around these steps, so the result depends on timing.

The class already handles the same problem for the device Rx business object: _deviceRxBO is [ThreadStatic] behind a DeviceRxBO property. I could copy that pattern, but I don't want to. Thread-static state stays on pooled threads, so whatever Data the last request left behind would still be there for the next request on that thread. It also adds a property and a null check for each object. Resolving a fresh object from DIContext inside each method, held in a local variable, is simpler. The object then lives only as long as the call, and the Data-then-Save sequence can no longer be interrupted by another caller. A lock would also work, but it would serialize every questionnaire save for no benefit.

The main condition is that DIContext.GetObject("FOSQ"), "ShortFOSQ", "ESS" and "MaskPrescription" return a new instance on each call and not a container-level singleton. If any of them are configured as singletons, local variables fix nothing. That configuration still needs a look, and probably needs changing to a non-singleton scope. Resolving per call costs a little more than reusing a cached object, but these are low-volume clinical operations. The authorization checks, the IsValid handling and the work after a successful save stay as they are. Only how the business object is obtained changes. I should also search for any other use of the removed static fields.

A test should run two saves at once with different questionnaires and check that each one is persisted with its own data. It should also load mask prescriptions for two patients in parallel and check that each result belongs to the patient it was requested for. A simpler check is that two consecutive calls get different business object instances.